Exporting media files from the phone to a local folder can leave the progress box open for good. If one phone file has a name that cannot be turned into a local file name, the export stops with an error that never reaches the caller as a result, so the caller's step that closes the progress box never runs. The wanted behaviour: such an export ends as an ordinary failure, with the error text in the result message, just like the list and delete calls. The caller can then close its progress box and report the failure.

The export method walks the list of phone paths. For each one it updates the progress window and strips quotes to get a local name. It builds the save path with Path.Combine and Path.GetFileName. While File.Exists finds a clash it tries "-副本(n)" names built with Path.GetFileNameWithoutExtension and Path.GetExtension. Then it calls GetFileByte with the untouched phone path. All of this runs synchronously, and only at the end does it wrap the finished result in Task.Factory.StartNew.

That order is the cause. A phone name can hold characters that are not legal in a local path. The Path methods then probably throw an ArgumentException, at least on .NET Framework. That exception leaves the method before any task exists. So it is not a faulted task and not a result with a failure code. It is a plain throw out of the call, and whatever the caller does with the returned task to close its progress box never happens. The comment I am adding says the list and delete calls already end this way on failure, and the export should match them.

My fix is to wrap the whole loop in one try. In the catch I set result.Result to 1 and result.Msg to e.ToString(), then fall through to the same StartNew return. The code suggests another option: treat a bad name like a failed GetFileByte, show the "跳过" progress line and carry on with the next file. That would mean a per-file try inside the loop and deciding how a skipped-for-bad-name file is reported. I would rather mirror the existing failure path the caller already handles. File.Exists, GetFileByte and the progress updates also sit inside the try, so anything unexpected from them ends the same way instead of escaping.

There are edge cases. Files exported before the bad name stay on disk, and the files after it are not tried. Even if an earlier file set result.Result to 0, the catch overwrites it with 1, so a partly done export reports failure. That matches "ends the export as failed". The message carries the full exception text, as e.ToString() gives, so callers that show Msg will show a stack trace. I still need to check how the caller displays it. The signature, the progress text and the duplicate-name rule do not change.

A test should feed a path list in which one entry's file name has a character the local Path API rejects. The call must return a task rather than throw, and its result must have Result 1 and a Msg naming the exception. A second case should pin that a list of valid names still exports. It should keep the "a-副本(1)" renaming when a local file already exists, and return Result 0.